On the Kentucky K-1 form, opening a record whose linked S-corp Schedule K-1 row cannot be found throws an error, and the share percent field is not filled correctly. When loading fails, the form closes without being marked as being in an error state. Keyboard scrolling (Page Up/Down, arrow keys) also moves the view in the wrong direction or jumps on the other axis. Also, the share percent box should no longer get the generic masked enter/leave checking. The form should load quietly when the linked row is missing and scroll predictably from the keyboard.

When an existing record loads, the code looks up `ky_sk1_share_percent` in `ky_scorp_frmsk1`, building the query by pasting `ky_pship_schk1_id` directly after `ky_scorp_frmsk1ID=` with no quotes. If that id is empty or not numeric, the query is broken or returns nothing. The next line then reads `dtResData_tmp.Rows[0]` without any check, so a missing row throws. That exception goes to the catch block, which shows the `draveLia` error dialog and disposes the parent form. So a record that is merely unlinked ends up closing the screen.

I'll fix the lookup in two ways. First, I'll quote the id value so the query stays valid when the id is blank or stored as text. I'm not sure how the XML query layer compares a quoted value with that column, so I still need to check that quoted ids still match real rows. Second, I'll set `txtKySk1SharePercent.Text` only when `Rows.Count > 0`. When there is no row, the box keeps whatever it already held, which is probably its default empty value. I prefer this guard over wrapping the lookup in a try/catch, because a try/catch would also hide real failures.

In that same catch block, `mblnIsExceptionThrown` is set but `mblnErrFlag` is not. Other code that checks `mblnErrFlag` probably decides whether to keep working with the form, for example to save or refresh it after the parent has been disposed. I'll set `mblnErrFlag` there as well, so callers see the load as failed. I should check where `mblnErrFlag` is read, to confirm this stops later work rather than causing some new path to run.

I'm also taking the Enter and Leave handlers (`AfterMaskedTextBoxEnter` and `AfterMaskedTextBoxLeaveVerify`) off `txtKySk1SharePercent`. The task asks that this box no longer get the generic masked checking. Nothing else in this file needs to change for that. Other code may still rely on those handlers being attached to this box, so that is worth a check.

The scrolling bug comes from how WinForms works. The getter for `AutoScrollPosition` returns negative numbers, but the setter expects positive ones. In `ProcessDialogKey`, the vertical keys negate Y but pass X through unchanged. The horizontal keys do the opposite: they negate X but pass Y through unchanged. Whenever the form is already scrolled on the other axis, feeding back a negative value snaps that axis back to zero. So I'll negate both coordinates in every branch. The Next, Prior, Down, Up, Right and Left branches keep their step sizes of 50, 50, 5, 5, 50 and 50. Each key then changes only its own axis.

For testing, I want a few checks:
- Load a record whose `ky_pship_schk1_id` has no matching row: no exception, and the share percent box is left as it was.
- Load a record with a matching row: the percent is shown correctly.
- Force an exception during load: `mblnErrFlag` ends up true.
- Scroll right, then press Down: the horizontal position stays the same.
- Scroll down, then press Right: the vertical position stays the same.
- Page Up and Page Down step by 50, and Up and Down step by 5.